The code names the winning battle end four different ways (Normal, Elimination, Decisive, Completed), and party and hero states also go by several names. The battle end kind should go by one name everywhere, so that checks for rescue, siege capture and rewards all agree on which endings count as a clear win.

Today the rescue validator in Diagnostics accepts a rescue only if the end kind is BattleEndKind.Normal or Surrender, the winner is Attacker or Defender, and the player won and was not captured. Other systems check the same idea under other names: siege handling uses Elimination and Decisive, and the rescue offer and the reward code use Completed. It looks like these are all meant to be the same outcome. With the four winning names reduced to one member, Victory, each check needs to use it. Here that means swapping Normal for Victory, both in the condition and in the comment that describes it. The rest of the rule stays as it is.

A compatibility alias would keep the mismatch alive, so I am not adding one. The related renames of party and hero states to Active are happening in the same sweep. Saved data that stores end kinds by name probably needs a check. A test should show that a Victory or Surrender win with a clear winner passes. It should also show that every other end kind, a captured player, or a missing winner gives the "result that isn't allowed" error.